Music sequences misbehave. If a new sequence starts while a track is still playing, the old track's scheduled advance still fires and skips ahead. Pausing or stopping does not hold the sequence, so another track can start anyway. Resuming does not go on to the next track when the current one ends. Playback should follow exactly what the player asked for.

Today each track chains to the next by calling Invoke("done", clip.length) when it starts. Nothing ever cancels that pending call. So when PlayMusicSequence replaces a sequence in mid-track, the old done still fires at the old time and advances the new sequence early. StopMusic with a pause or a fade leaves done queued, which starts a track while the player expects silence. ResumeMusic only continues the clip and never schedules the advance for the rest of it.

The Invoke mechanism already exists, so I keep it and pair it with CancelInvoke("done") in three places. The first is before the new Invoke when a track starts. The second is in StopMusic while the source is playing. The third is in ResumeMusic, which then reschedules done for clip.length minus musicSource.time so it fires when the remaining part has played. The test should start a sequence, replace it halfway, and check that C is still playing. It should then pause and check that nothing starts, and resume and check that B follows. Last, it should stop for good and check that the source stays silent.